The profile refresh code for a device uses misleading loop variable names. The removal loop calls each item `token` even though it is a whole profile object, and the update lookup uses the cryptic `p`. Rename them so the code reads clearly, and keep the behaviour exactly the same.

When a device's information reloads and the device is not closing, this code first removes any entry in `Profiles` that belongs to that device but whose `ProfileToken` is no longer in `device.Information.Profiles`. It then walks the reloaded profiles and replaces any matching entry in place via `IndexOf`, or falls through to the else branch. The removal loop's variable is named `token`, yet it holds a profile object, and `Profiles.Remove(token)` reads as if a token string were being removed. The lookup variable `p` says nothing about what it holds.

I am renaming them to `removedProfile` and `existing`. This is purely local: the `ToList()` snapshot before removal, the `Where`/`FirstOrDefault` predicates and the index-based replacement all stay as they are. Nothing outside this block refers to these names, so no other changes are needed, and existing tests of profile refresh should pass unchanged.